The notice lookup and modify methods build their `tid` JSON condition by wrapping the id in a `string.Format("{0}", …)` call that adds nothing. This makes a simple string harder to read. I want plainer code that produces exactly the same condition string.

Right now both the `GetNoticeInfo` lookup and the `ModifyNotice` update set `JsonCondition` by concatenating `{"tid":"`, then `string.Format("{0}", tid)`, then `"}`. A format string that is only one placeholder does the same as converting the value to a string. Concatenation already calls `ToString` on the operand. A null `tid` turns into an empty string either way. So the Format call is noise, and it is repeated in two places.

I'll concatenate `tid` directly in both spots and leave the rest of the condition text, `SearchList`, `ExecuteDatabase` and the result checks as they are. I considered a shared helper for the condition. With only two short identical lines, that seems like more structure than it is worth. A test should pin down that the condition string for a sample `tid`, and for an empty one, matches exactly what the current code produces.